If the main mDNS socket cannot be set up, for example because binding to port 5353 fails, the exception is swallowed and the half-configured socket is left open. It should be closed whenever setup fails, so no handle or port is held for nothing.

Right now the main socket is created as a local inside the try block. It gets ReuseAddress, binds to INADDR_ANY, joins the LAN addresses, and only at the end is added to _sockets. When any step throws, the empty catch drops the exception. The Socket object is out of scope at that point, nobody disposes it, and its handle stays open until finalization. This matters most when Bind fails on port 5353.

The fix is to declare a nullable mainSock before the try, assign it when the socket is constructed, and dispose it in the catch. I prefer this to a finally block because on success the socket has to live on in _sockets. If the constructor itself throws, mainSock is still null and the null-conditional skips disposal. _sockets.Add is the last statement, so a failure inside the try never leaves a disposed socket in the list. The per-interface sockets in the loop below probably need the same check. A test should force the setup to fail and confirm the socket ends up disposed and is not in _sockets.